The allocation-key summary code refers to its resource strings through a bare `Strings` name. Another `Strings` resource class is now reachable from the client station namespace, so that bare name no longer clearly points at the client station's own resources. It may fail to compile as ambiguous, or it may quietly bind to the wrong class. The summary has to keep using the client station's allocation-key texts for every key status, the position build-up note and the treat-as-allocation-key case. Sibling files in the client station namespace need the same clarity wherever they use `Strings`.

This method builds a summary text for an allocation key. For a key it switches on `key.Status`. Active uses `AllocationKeySummary1` with the key name. Inactive, OneTime, Deleted and the default case all use `AllocationKeySummary2` with the name and a status text, and every call goes through `string.Format` with `CultureInfo.CurrentCulture`. Without a key it appends `AllocationKeyStatusInactiveLong`. When `positionBuildUp` is set it adds `Environment.NewLine` and `AllocationKeySummaryPositionBuildUp`. The branch where `correlationType` has the `CorrelationTypes.TreatAsAllocationKey` bit appends a space plus `AllocationKeySummary`. Every one of these lookups names only `Strings`.

That bare name is the weak point. The other files now write `Core.Strings` for order messages such as `OrderWasClosed1` and `OrdersWereChanged`, so a second `Strings` class is clearly in play. Inside `namespace Dalneza.FrontEnd.ClientStation`, the bare `Strings` now depends on lookup order and on which usings are in scope. It is probably ambiguous, or soon will be. I want each reference to state which resource set it means.

I could add a using alias, rename one of the resource classes, or write the fully qualified `Dalneza.FrontEnd.ClientStation.Strings`, which one sibling file already does. Renaming a generated resource class has wide effects. An alias hides the choice at the top of the file. The long form is noisy. I'll use `ClientStation.Strings`, which resolves from the enclosing namespace and matches the `Core.Strings` form used elsewhere, so both resource sets read the same way. I still need to check that no type or member named `ClientStation` is visible here, because that would capture the qualifier. I'll also sweep this file for any remaining bare `Strings`, and fix the partial-fill message in the two trade forms to use the same form.

Behaviour should not change: same resource keys, same format arguments, same culture. A test should build the summary for each status, including an out-of-range value that hits the default case, for a missing key, and with `positionBuildUp` both on and off. It should also cover the treat-as-allocation-key path with its leading space. Each time it should check the output against the client station resource values, so a wrong binding shows up as a mismatch.